The p-y curve drawing routines in the pile module still declare their graph settings and series style using the old MODgraphs types, GraphSetting and DataSeriesSettings. The rest of the drawing code has moved to the GraphDrawing2 types. These routines should use the same graph types as everything else, so they build and plot the p-y and settlement curves consistently.

Both p-y drawing routines in this partial module of MOD_PileClass declare two locals with the old module types. One is the routine at the top of the module that draws the p-y curve and adjusts ymax. The other is DrawSettlementPY_GraphOnly. In each, P is declared As MODgraphs.GraphSetting and SR As MODgraphs.DataSeriesSettings. Other drawing code already works with GraphDrawing2.GraphSettings, for example DrawTorqueGraph's MyGS parameter and the GraphSettings passed into DrawLineLoad. Keeping the old types here leaves two graph models side by side, and probably stops these routines from handing P or SR to helpers that now expect the new types.

I'm changing only the declared types: P becomes GraphDrawing2.GraphSettings and SR becomes GraphDrawing2.SeriesStyle. The bodies stay as they are. The alternative would be to keep MODgraphs around with conversion shims, but that only prolongs the split. What still needs checking is every member these routines read or set on P and SR. I need to confirm that each field name exists on the new types and means the same thing, especially whatever scale or axis fields feed Xmin, myXMAX and Ymax. A test should render both graphs for a known pile and confirm that the axis limits and ymax adjustment match the previous output.